The CountMoves constructor builds its zero-initialised count table in a roundabout way: it fills a throwaway local dictionary and only then hands it to counts. The seeding should read as one direct initialisation of counts, with the same five block types starting at zero.

Right now the constructor creates a local dict, adds zero entries for BlockType.Attack, Defence, Empty, Health and Spirit, and assigns it to counts at the end. The comment above it explains why every key matters: CalculateSkill indexes counts by BlockType, and a missing key makes the indexer throw. The local variable adds nothing to that. It is an extra name that a reader has to follow to see where the table ends up. I will create the dictionary directly in counts and add the five keys to it, so the seeded keys and the comment sit right next to the member they describe.

Behaviour should not change: the same keys, each starting at 0. This depends on counts being a plain field or a simple auto-property. If its setter or getter did something special, such as copying or wrapping, the new order of calls could matter, so I still need to check its declaration. I am leaving collection-initialiser syntax for another time to keep this change small. A test should build a CountMoves and confirm that CalculateSkill accepts each of the five block types without throwing.